The media workspace navigation view's dock tab keeps showing the title from when the view was created. When the view model's title changes later, the dock is told the title changed but still shows the old text. The tab should always show the current title.

The constructor stores `viewModel.Title` in the readonly `_viewTitle` field and subscribes to `PropertyChanged`. When `Title` changes, `OnViewModelPropertyChanged` raises a `ViewTitle` notification, but nothing refreshes the field. `ViewTitle` probably returns `_viewTitle`, which I still need to confirm. If it does, the dock host re-reads the property, gets the stale cached string and shows no change. So the notification fires but carries no new value.

The smallest fix is to drop `readonly` and update `_viewTitle` from the sender's `Title` in the handler, before the notification goes out. That way any listener reading `ViewTitle` sees the new value. I could instead have `ViewTitle` read `DataContext` directly, but that ties the property to the data context never being swapped. Keeping the cache keeps the shape the class already has. Casting `sender` is fine because the handler is only attached to this view model. The constructor comment also needs rewording so it no longer says the title is captured once. A test should change `Title` on the view model, then check that `ViewTitle` returns the new text and that a `ViewTitle` change notification was raised.